In the spell-checker options dialog, saving rebuilds the file-extension list with its own split-and-trim of the comma-separated text box. The options object also parses that setting itself. The dialog should save extensions the same way the options read them back, so the two cannot drift apart.

When the dialog accepts, it currently splits fileExtensionsText.Text on commas, trims each piece into an ArrayList, and passes that to options.SetFileExtensions. The options object probably already has a FileExtensions string property and a GetFileExtensions method that does its own parsing. That leaves two separate parsers for the same setting. If they ever differ, for example over trimming or empty entries, what the user saves is not what gets read later. I want the options class to own the parsing. The dialog should assign the raw text to options.FileExtensions, then call SetFileExtensions(options.GetFileExtensions()) so the stored list comes from the same code that reads it. A short comment will explain why the round-trip is there.

With the ArrayList gone, the System.Collections using has nothing left to serve in this file, so it goes too. I still need to check that GetFileExtensions returns a type SetFileExtensions accepts, and that it trims entries the way the old loop did. The old loop kept an empty entry for an empty box or a trailing comma. I should check whether GetFileExtensions does the same or drops it. A test should set text like "cs, vb ,js" and confirm the saved extensions come back trimmed and identical to what GetFileExtensions returns. Empty input and a trailing comma should also get a test.